Number-parsing errors on parameter values are inconsistent. A non-integer entry or an out-of-range number gives a hard-coded English sentence, while the "required but not set" case already gives a message code. All these validation errors should report message codes, so callers and localization can handle them the same way.

Today the tests expect "The value is not an integer" when an integer parameter gets "fourteen", and "The number is out of range" for "99999999999" and for a floating value of "1e400". An empty string already yields "ErrorMessageCode_RequiredButNotSet". The English messages are probably built in the parameter validation code, so they can't be localized and don't match the code style. I'll switch the non-integer and overflow paths to the codes "ErrorMessageCode_NotInteger" and "ErrorMessageCode_NumberOverflow". That follows the existing RequiredButNotSet pattern rather than adding a separate translation lookup at this layer.

The overflow code should cover both integer and floating parsing, because both failure paths appear in the tests. The 1e400 case should still leave shift.Value null, and the raw parameter value should still keep "fourteen". The tests should pin down these exact code strings. The validation code and any resource tables mapping the codes to display text still need a look.